The shared libraries this business code depends on (general function library, protobuf models, messaging) now live under CALRIRIX namespaces instead of L2. The scale-factor code still imports the old L2 names and no longer builds against them, so it needs to follow the rename.

The scale-factor file imports L2.GeneralFunctionLibrary.Extension and Logger, L2.Protobuf.Models, and two message namespaces, L2.Protobuf.Messages.Request and Response. It also aliases GFL to L2.GeneralFunctionLibrary. Since the libraries are now exposed as CALRIRIX.GeneralFunctionLibrary and CALRIRIX.Protobuf, these directives point at namespaces that no longer resolve. The same rename runs through many other files in the business layer. I keep the GFL alias and retarget it, rather than rewriting every qualified use in the body. That keeps this a pure import change.

The Request and Response message imports are a separate question. I believe nothing in this file uses those types. If so, I can drop those two imports rather than rename them. That is an inference, and the build needs to confirm it. One other file also drops a messaging import, so the pattern fits. There is no behaviour to test here. The file just has to compile and keep logging and serializing as before.